Battles misbehave when they are entered from the game's screens. Touch input does not reach the battle. The tower's team carousel appears in battles that are not tower battles. Giving up from the pause menu leaves the battle frozen instead of ending it. The battle should read touches, show the tower carousel only in tower battles, and end properly after a give-up. Without this, players cannot play or leave battles reliably.

GameManager's setup stores the instance, finds the GameReferenceContainer and copies battleMode from ed. It never makes sure the input manager exists, so the battle probably has nothing to read touches through when it starts. The container's battleTowerManager object is also left in whatever state the scene was saved in, so the tower carousel can show in a normal battle. I'll call InputManager.Create() early in setup, before the label, item and map managers are built. I'll also set battleTowerManager active exactly when battleMode is GameConfig.BattleMode.Tower. That check needs a guard, because the container may be missing and its battleTowerManager may be unset. Creating the input manager is likely idempotent, but I should check that.

The give-up callback only calls process.GiveUpBattleExit(). A give-up comes from the pause menu, so the update pause is still on and the process never gets the frames it needs to end the battle. I'll wrap the callback so it calls GiveUpBattleExit and then SetUpdatePause(false). Fixing the mis-indented process.Initialize() line is cosmetic. Elsewhere, SceneManager now destroys the battle scenes instead of caching them, so this setup runs fresh for every battle. A test should pin down four things: touch input works, the carousel shows in a tower battle and hides in a normal one, and a give-up from pause reaches game over.